The test file still exercises a group of CommonMethods and OrderManager helpers that the test project should no longer cover: price formatter and formatted-value helpers, grid column name cleanup, order-entry menu lookup and panel availability, client facility checks, and session validation. Those tests tie the suite to code it is not meant to pin, so they block the project from building or passing cleanly. I want them gone, leaving only tests for behaviour that still belongs here, such as the segment ID and ScripManager checks, with no unused leftovers in the file.

Right now the file mixes two kinds of tests. Some check behaviour the library still owns. One is the market segment ID mapping, where a BFX unique value gives C_S_EXCHMKTSEG.INVALID_VALUE. Another is ScripManager resolving expiries, strikes and the token from stored rows. The rest call static helpers directly. GetPriceFormatter maps a decimal locator to "F2"/"F3"/"F4". ReturnFormattedUseValue gives four decimals on currency segments. CreateModifiedName and RemoveSpecialChars turn text into bindable column names. GetOEMenuId and IsOETypeAvailable choose the spot or derivative ticket. IsAllowedClientFacility reads User.ClientFacilities. ValidateSession throws InvalidOperationException on C_S_SESSION_EXPIRED.

The same kind of cleanup is going on in the sibling test files. The option-value-from-scrip test goes, and so does the basket row that ends in Order.SendOrderRequest. The compressed-packet receive test goes too, and the CreateIndexRecords round trip comes out of the index test, which gets a new name to match. So the need is probably that these entry points are leaving the surface the test project builds against, or no longer count as behaviour worth pinning there. Either way, tests that name them keep the suite tied to them. I still need to check in the project whether each helper is being deleted or just moved, but the test file's job is the same in both cases.

I remove the seven tests outright rather than rewriting them against some other API. Nothing the tests keep offers an equivalent for menu IDs, facility checks or session validation. Reimplementing them inside the tests would only test the tests. I also don't want to mark them skipped. A skipped test that names a member which might stop existing still breaks compilation, and it leaves a false signal that the behaviour is covered.

Once ValidateSession's test is gone, nothing in the file uses InvalidOperationException, so the using System directive has no reader and goes as well. The option calculator file loses its only DateTime use in the same way. System.Collections.Generic has to stay. The ScripManager test and the segment tests around it still rely on it, or probably do, and I should confirm that before tidying further.

One point to keep intact: price formatting is not losing all coverage. The ScripManager test still asserts that manager.PriceFormatter is "F2" and that ValidateScrip returns true, and that test stays as it is. The path users hit through ScripManager therefore stays pinned even without the direct GetPriceFormatter theory. The removed theory did cover a few cases that test does not: the 10000000 locator giving "F4" and the 0 locator giving "F2". If those cases still matter, they should be tested wherever the formatter logic now lives, not here.

To verify, the test project should compile with no reference to the removed members from this file. The remaining tests should be left unchanged and should pass. I'll also scan the file for any helper or fixture that only the deleted tests used, such as setup touching User.InstrumentMaster or User.ClientFacilities. The removed tests saved and restored those themselves in finally blocks, so no shared state should be left half-configured. It's worth a quick look all the same.